The host's build scene list covers only the boot scene, menu, level select, tutorial, intro and credits. The game also loads cutscene, hub, level and boss scenes by name, and those loads cannot work. Booting repeatedly in tests also piles up duplicate scene-loaded handlers. Both problems need fixing.

Right now Boot sets SceneManager.buildScenes to a short inline list with six entries: BootSceneName, "MainMenu", "Level Select", "Tutorial", "Intro" and "Credits". The story flow loads scenes beyond those. The Intro hands off to the hero's first scene, and there are the Fain and Fritz CG scenes, the Level_0_HUB hub, the numbered levels and the boss scenes. A load of any of them by name probably fails because they are missing from the list. I'll move the list into its own helper. It will add the two CG scenes, the hub, Level_0 through Level_12 (inclusive), and the four boss scenes. Order matters here. Index 0 must stay the boot scene and index 1 must stay MainMenu, because the demo's F2 loads index 1. So I'll prepend nothing and keep those two first.

Boot also subscribes OnSceneLoaded every time it runs. Tests call Boot again and again in one process, so handlers stack up and each scene load runs the handler several times. Unsubscribing right before subscribing keeps exactly one handler, and it is harmless on the first boot. Tests should check that StartStory can reach the CG scenes and levels, and that the handler fires only once per load after several boots.